Two results from the encounter calculator do not match the rulebook. For a party of 7th-level characters, the Deadly threshold is too high, so encounters near the line get the wrong rating. For parties of fewer than three players facing 11 to 14 monsters, the multiplier comes out as 3.5 instead of stepping up to 4. Both should follow the book so that ratings and adjusted XP can be trusted.

The threshold table has one row per difficulty and one column per level. In the Deadly row, the seventh entry is 1800, but the book gives 1700 for level 7. That single number fixes the problem: four level-7 players should then show a deadly total of 6800 XP. Easy, Medium and Hard at level 7 are not in question, so I leave them as they are. The multiplier code already handles parties of more than five by stepping down one band and snapping 3.5 to 3. For parties of fewer than three, it adds 0.5 and only snaps 4.5 to 5. A base of 3 therefore becomes 3.5, which is not a band in the table, when the next step up should be 4.

I will add a 3.5 to 4 case next to the existing 4.5 to 5 case. Other results of adding 0.5 are already valid bands and should stay untouched: 1 becomes 1.5, 2 becomes 2.5, 2.5 becomes 3, and 0 with no monsters becomes 0.5. Comparing floats to 3.5 for equality is fine here because the values are exact halves. I will also update the comment to describe the new case. A test should cycle through the count bands for three players, one band for six players, and the 11, 15 and 1 monster cases for two players, checking 4, 5 and 1.5. It should also check the level-7 thresholds, and that XP of 2999, 3000, 4400 and 6800 rates as Easy, Medium, Hard and Deadly.